Three campaign battle behaviours are wrong and need regression coverage. First, when the socket reconnects after a lost connection, the next chat moment sends the chat message more than once. Second, after a unison (samkin) attack with several CPU members joining, the soldier animations do not all go back to idle. Third, enemy prefabs have no TargetSight child, and after a skill attack the scene shows an unexpected enemy_201 entry. Each chat message should be posted once, every soldier should return to idle, and the enemy layout should stay stable.

When the reflector drops and the battle reloads, the self-initialization path sees a new socket client. Because listeningSocketClient no longer matches, it registers all the response listeners again. That is correct for the new client, but the same block also adds EmitMessageChat to OnPostChatMessageTiming on the ActiveMembersInfo model. That model comes from UsoloDataStore and probably survives the reconnect, so after one reload the handler is attached twice and every chat timing produces two POSTs. The smallest correct fix is to remove the handler before adding it inside that block. This keeps exactly one subscription per model however many socket clients come and go, and the timing of registration does not change. I am also updating the comment so it no longer says every listener is registered once per socket client.

For the chat test I am changing the reload scenario to a category 3 battle, because that is probably the setup where a skill use moves to the next wave and triggers a chat post. The test reconnects on the same data, uses skill 2, and waits for initialize_wave_fact. It then asserts that exactly one chat_fact POST appears in the log. A loose "at least one" check would not catch the duplicate.

The soldier loops that walk a layer's children and read the SoldierAction at path { i, 0 } need to start one child later, at { i + 1, 0 }. This is probably because the first child of each layer is not a soldier slot. The loop still runs up to childCount, so the last index points past the end. I expect GetIndexPointedObject and GetComponent with the null-safe flag to return null there, and the existing null check skips it. I want a test to confirm that rather than trust it. To exercise the loop properly, the samkin test copies the second member three times as cpu-0503 to cpu-0505, each with gauge 0. It then waits until five ActionAnimator entries report anim "idle" after the unison text. An off-by-one would leave one soldier stuck or would touch the wrong object.

On the host side, the enemy prefabs (including BossAnim_003) now get a TargetSight child. The running code probably looks for one, and without it the test scene does not match the real prefab. In the skill test I am asserting that after the attack fact and the wait, the scene dump has no enemy_201 at that top indentation. That guards against the enemy ending up in the wrong place in the hierarchy.

The tests need to pin down four things: the exact count of chat posts after a reconnect, the exact number of idle soldiers with extra CPU members, the final samkin damage number (which stays as it was), and the absence of the misplaced enemy entry.